ShowBorder on the header control and the base display control can report something different from what the control actually shows. If BorderStyle is set directly, for example by the designer or by code, ShowBorder keeps its old value. ShowBorder should always match the border that is really drawn.

At the moment ctrlHeaderControl and ctrlBaseDisplayControl each keep a private m_ShowBorder field. The ShowBorder setter stores the value in that field and then sets BorderStyle to FixedSingle or None. The getter returns only the field. So any change to BorderStyle that does not go through ShowBorder leaves the flag stale, and there are two sources of truth for one visual fact. A field that is never set also reads false, whatever the starting BorderStyle is.

I will drop the field in both classes and derive the getter from BorderStyle == BorderStyle.FixedSingle. The setter stays the same. I prefer this to keeping the field and syncing it on BorderStyle changes, because that would need extra plumbing and still risks drift. One edge case changes behaviour: Fixed3D now reads as false, which seems right, since ShowBorder means the single-line border. A test should set BorderStyle directly and check ShowBorder, then round-trip ShowBorder true and false. Designer-serialized forms probably need a look in case they persist both properties.